The building-part view's code for boundary conditions, load bearing and ground properties refers to enum members that the domain model probably no longer has under those names. Examples are the Unknown entries, Crawlspace, Undefined ground type, the named heat-loss methods and AirSupply. As a result the view does not build, and the screen tests that open building-part screens on a small project cannot run. The view should work against the domain model's current enums. It should keep the same show/hide, enable and reset behaviour, and its comments should describe the values it actually uses.

Right now the view reaches for enum members such as LoadBearingType.Unknown, BoundaryConditionType.Unknown and BoundaryConditionType.Crawlspace. It also uses GroundHeatConductionType.Undefined, AdjacentYearOfConstruction.Until1946 and AdjacentBuildingFunction.MultipleDwelling. For the heat-loss method it uses HeatLossCalculationMethod.WithBuildingPartDetails, Simplified and WithoutBuildingPartDetails, for the ventilation check it uses CalculationModuleType.AirSupply, and for the crawl-space floor Rc check it uses FloorCrawlSpaceType.InsulatedFloor. The domain model now probably spells these differently: CrawlSpace, UserDefined, Before1975, OtherBuilding, Method2012/Method2017/Method2023, Ventilation and Construction. The view is the thing out of step, so I fix the references here and do not rename things back in the model.

For the two "nothing selected" fallbacks in the selected-value properties, there seems to be no Unknown member left to name. I use default(LoadBearingType) and default(BoundaryConditionType) rather than picking some named member, because default is exactly what "no selection" meant before: the zero value. I still need to look at which member sits at zero in each enum. The translated-text properties run that value through the enum's TypeConverter, so the converter must give sensible text for it. CreateLoadBearingData inherits the same fallback, and I update its comment and the property comments to say default(...) instead of Unknown.

The heat-loss mapping needs the most care, because getting it wrong silently shows the wrong fields. I treat WithBuildingPartDetails as Method2017, Simplified as Method2012 and WithoutBuildingPartDetails as Method2023. With Method2017 the building type and average Rc appear. With Method2012 the adjacent function appears. The crawl-space ventilation inputs are hidden under Method2023. I should confirm this correspondence against the model's own documentation before relying on it. Likewise, the branch that showed the number of buildings and the year of construction for a multiple-dwelling function now keys on AdjacentBuildingFunction.OtherBuilding. I keep the local variable names as they are to keep the edit narrow, but I rewrite the summary comment to speak of the 2012/2017 methods and the other-building function.

The reset that fills the other-building combos used Until1946 as its year default; it now uses Before1975. That is a value change, not just a rename, so I check that Before1975 is the intended oldest/default bucket. For ground type, only UserDefined enables the conductivity editor. Switching back restores _userDefinedGroundHeatConductivity, and the value-changed handler stores input only while the type is UserDefined. Both comments move to the new name so the guard against defaults overwriting the user's value still reads correctly.

Every crawl-space visibility check moves to BoundaryConditionType.CrawlSpace: temperatures, height, floor type, partly-above-ground and ventilation-opening area. The floor-Rc field is now hidden when the floor type is FloorCrawlSpaceType.Construction instead of InsulatedFloor. The ventilation inputs need a crawl space, a licensed and used Ventilation module, and a method other than Method2023. Other views and presenters that used the old names probably need the same treatment, so the whole solution has to build before this is done.

Tests should open the building-part screen on the small project and pin down the behaviour. Choosing crawl space should show the crawl-space fields. Picking the user-defined ground type should enable the conductivity editor and restore the typed value after switching away and back. An other-building boundary should show the building type under Method2017 and the adjacent function under Method2012, and the count and year of construction only once the other-building function is chosen. With nothing selected, the load-bearing and boundary values should come back as their enum defaults.